The game's list and chat screens have no way to turn a stored timestamp (in the format given by GameConstants.kTimestampFormat) into friendly relative text. We want two forms of that text. The long form, for places like a game list, reads "Moments ago", "5 minutes ago", "3 hours ago", "2 days ago" or "1 week ago". The short form, for chat, reads "now", "5m", "3h", "2d" or "1w". Both should be shared from the common utility class, and neither should break on a missing or unreadable timestamp.

CoreUtil is a static grab-bag of helpers. It already handles resource text loading and app badge numbers, but it has nothing for time. Any screen that shows when something happened would otherwise parse the timestamp string and bucket the age itself, and the two screens that need it want the same buckets in different wording. So I'm putting one private helper in CoreUtil that turns a timestamp into a TimeSpan before "now". The long and short formatters then only differ in their labels. Taking `now` as a parameter, rather than reading the clock inside, keeps the functions deterministic and easy to test.

For parsing I'll use DateTimeOffset.TryParse with the invariant culture, so a device locale can't change how the stored string is read. DateTimeStyles.AssumeLocal treats a string with no offset as local time. I subtract it from a DateTimeOffset built from `now`. A null or unparsable timestamp gives TimeSpan.Zero, which falls into the under-a-minute bucket and shows "Moments ago" or "now" instead of throwing. A timestamp slightly in the future, from clock skew, gives a negative span and lands in that same bucket.

The buckets are exact. Under one minute is "moments"; under one hour is whole minutes; under one day is whole hours; under seven days is whole days; anything else is whole weeks, TotalDays/7 truncated. The casts to int truncate rather than round, so 59.9 minutes still reads as 59 minutes. The long form needs pluralisation, "1 minute" but "2 minutes", so a small helper handles that. The short form has no plurals. Tests should pin each boundary: just under and at 1 minute, 1 hour, 1 day and 7 days. They should also cover the singular vs plural cases, plus null and garbage input. The callers in the list and chat screens still need wiring up.